The magic box activity's rule button has no test covering it. The magic box test only checks that one spin lands and that a second spin with no chance left sends nothing. It should also check that the rule button opens the rules window and that a click on that window closes it, so the rules cannot be left stuck open.

Today MagicBoxSpinsOnceThenRefuses opens the magic box from the lobby button. It spins once and takes a dump, then clicks the spin button a second time. It asserts several things in the last dump: the locks and mask at position 2, reward_5, the 抽奖 label, the countdown text, and exactly one get_magicbox_rewards sent. Nothing touches activity_magicbox/btnRule, so the rule window is unexercised. Neighbouring tests are getting the same treatment for their secondary buttons: the shop's VIP button, achievement folding, the bag's exchange cancel, and the artifact description.

I'll put the rule steps before the spin in the same script: click btnRule, wait up to 2 seconds for magicbox_rule, then click magicbox_rule itself, since the close is a click on the rules rather than a separate button. Doing it inside this test keeps the whole flow in one run instead of adding a new test. The check is that magicbox_rule is absent from the last dump, which proves the window closed. Because the rules are opened and closed before the spin, the test also shows they do not disturb the spin and refusal that follow. I'll extend the comment above the test to match.